The Setting screen script has misspelled identifiers. The full-screen background rectangle is called backgroudRect, and the method that clears leftover balls is called DestoryBall. Similar misspellings show up in other UI scripts as well. The names are harder to search for, they look careless in review, and anyone who types the correct spelling will miss them. The misspelled names should be fixed throughout the UI scripts. Nothing visible or behavioural should change: the menus should look and act exactly as they do now.

In Setting, the private field backgroudRect holds a full-screen rectangle. InitRect sets it to (0, 0, Screen.width, Screen.height), and OnGUI draws the background texture into it. The private method DestoryBall finds every object tagged "ball" and destroys it. It is called when the player leaves to the menu from gameplay, just before Config.isGamePlayToSetting is cleared and the "GamePlay" object gets the InitParamGamePlay message. Both names are simply typos. I want backgroundRect and DestroyBall, so the fields match the backgroundRect spelling that HomePage already uses.

This is a rename only. I am not restructuring anything, and I am leaving comments and logic alone. backgroudRect is private, so only its declaration, its assignment in InitRect and the DrawTexture call need to change. DestoryBall is also private. Its one visible call site is in the back-to-menu branch. Before renaming it, I still need to check that nothing reaches it by string, such as SendMessage("DestoryBall") or Invoke. If something does, renaming would silently break the ball cleanup. The same sweep fixes other UI scripts: backgroudRect in ExChange, cannelRect and the hight parameter in QuitPage, and oriPositionContacUsX in HomePage. The misspelled style field cannelBtnStyle in QuitPage is public. Renaming a serialized public field would lose its inspector assignment, so it probably has to stay. The GUIStyle names in Setting are not being touched either.

The code needs to compile. Beyond that, a manual check should confirm that the settings background still fills the screen. It should also confirm that returning to the menu from gameplay still removes every ball, so that none carry into the next round.